In the shop, a gun the player already owns shows "EQUIP", but pressing the button does nothing while the player's level is still below that gun's unlock level. An owned gun should equip no matter the level, so the button does what it shows.

Right now CLickBuy_or_EquipGun only goes into its buy-or-equip branch when levelUnlock is at least detail.levelUnlock, or when the gun is the bonus gun (indexGunFreeByBonus). A gun can be owned, with PlayerPrefs "GunLock"+index set to 1, while the player's level is still under its gate. SetDetailGun probably treats ownership as enough and labels the button EQUIP. The click handler still applies the level gate, so the press falls through and the gun never equips. The label and the action disagree.

The fix is to add ownership as a third way past the outer gate, read from the same GunLock pref the inner branch checks. Owned guns then skip the price check inside and go straight to equip or unequip, and the buy path for unowned guns stays the same. I'd rather widen this one condition than change SetDetailGun, because ownership should win over the level. A test should save GunLock11 as 1 before gun 11's level is reached, open that gun, check the button reads EQUIP, click it, and check GunEquip2 becomes 11.